Episode 2 saving and loading do not work: reading or writing the mission status, pup records or den territory marking throws, so no episode 2 game can be persisted. These need to hold values. A new game or fresh load must not inherit stale progress from an earlier session.

Right now `Ep2MissionManager.EncodedMissionStatus` is a property whose getter and setter throw `NotImplementedException`. `PuppyManager.SaveData` and `DenTerritory.SaveData` do the same. Any save or load path that touches them fails. The save format is being built out as a plain-text writer in `SaveGameFacade`, with `SaveGameFacade2` deriving from it. So all these three need to do is hold a value that the save code can fill and read. I'll make them plain static fields, not properties with backing logic, because nothing here needs to encode or compute anything on access.

Because they are static, they outlive a session. `Shutdown` already clears the episode 2 progression before a new game or an episode 2 save, so it should reset all three to null as well. Otherwise pups or a den territory from one game could leak into the next. Null on `PuppyManager.SaveData` already means there are no pups, so the reset fits that meaning. A test should confirm that after `Shutdown` all three read null, and that values set before a persist come back after a read.